In the backups plugin, the bodies of two anonymous delegates passed to Invoke(new MethodInvoker(...)) sit at the same indentation as their enclosing braces. One is the completion callback after a backup restore, which resets the cursor, shows the success or failure message, refreshes the list and unlocks the controls. The other is the block that reads the selected tree node and file name before the revert. Because of this, it is hard to see where each delegate begins and ends. Please fix the indentation so these blocks read like the rest of the file, with no change in behaviour.

Right now the restore completion code calls WaitForm.CloseWaitForm(1) and then Invoke with a MethodInvoker delegate. Inside it, it sets this.Cursor back to Cursors.Default. It shows XtraMessageBox with BackupRevertFailed or BackupRevertSuccess depending on success, then calls RefreshData() and UnlockControls(). The revert method has a second Invoke delegate that takes trvBackups.Selection[0]. If node.Level is not 0, it takes pluginId from the tag and moves to the parent node. It reads backupFileName from the node tag and sets the wait cursor. Both delegate bodies sit flush with their opening brace, so they look like they belong to the outer scope rather than the lambda. The comment about buttons staying locked until RefreshData and UnlockControls run is easy to misread as outer-level code.

The only need is readability. I indent every statement inside both delegate bodies one level deeper, keeping relative alignment within them. That includes the nested if/else blocks and the wrapped MessageBoxButtons argument lines, which keep their current slightly ragged offsets. I'm not reformatting them further, because I want this to stay a pure whitespace shift. I'm also not tempted to restructure, for example by pulling the UI work out into named methods. That would touch control flow around the thread marshalling, which is more than this task asks for.

Nothing else has to change. The order of calls stays exactly as it is: cursor reset, message, RefreshData, UnlockControls. The RevertBackup call still comes after the Invoke returns. A test isn't meaningful for whitespace. The check is that the build succeeds and that a restore still shows the right message and unlocks the buttons afterwards.